The buff component's Remote broadcasts are still declared with the old `Authority` permission, while other components are moving to the plain `Server`/`Client` permission model. These four methods need to follow the same model: the client side may send them and the server receives them. Otherwise they stay out of step with related broadcasts, and that gap can break or confuse buff replication between peers.

In this class, `BroadcastCurrentBuffs`, `BroadcastAddBuffToInstance`, `BroadcastRemoveBuffToInstance` and `BroadcastBuffsPackedState` each carry `[Remote(RemoteAttribute.Permission.Authority, RemoteAttribute.Permission.Server, reliable: true)]`. Elsewhere the related broadcasts are being moved off `Authority`, `Owner`, `ServerOnly` and `OwnerOnly` and onto `Server` and `Client` only. An example is the companion buff class whose `BroadcastBuffAdded`, `BroadcastBuffResisted`, `BroadcastBuffRemoved` and `BroadcastAbsorbResult` go from `Server`/`Authority` to `Server`/`Client`. The plan is to do the same mapping here: I replace `Authority` with `Client` in the first argument and leave the `Server` receiver and `reliable: true` as they are. The method bodies stay unchanged and still only call `NetworkCallersChecker.Assert()`.

I won't add a new permission value or a helper that would mean the same as `Authority`. The target model clearly uses only `Server` and `Client`, and a leftover alias would split the conventions again. The methods sitting between these four, which the hunks skip, probably need a check for any remaining `Authority` use. I also want to confirm that callers which relied on the authority check still send from the right side. A test should check that each of the four methods has `Client` as sender and `Server` as receiver, with reliable delivery. It should also check that a buff snapshot still reaches every peer.